Each test class has its own copy of the SMS sign-in walk: random phone, register, consent, login, code, OK, wait for UIHome. The copies have drifted. The one in PlayTests never taps ButtonVerify, skips a possible consent message box, and waits a different time. Tests should share a single sign-in path so every suite logs in the same way and fixes land everywhere at once.

PlayTests.HomeWithDog picks a "137" phone from its own Random and loops until FindByPhone returns null. It registers with the code from SendCode and binds the dog with the new user id. Then it starts the app, taps through UILogin_First and UILogin_Start, types the phone and SendCode's code, taps ButtonOK, waits 2 and asserts UIHome. HomeTests and MoneyBoxTests carry near-copies that differ in phone prefix, whether they tap ButtonVerify, whether they dismiss a UIMessageBox, which call they read the code from (SendCode or CodeFor), and how long they wait.

I'm moving the walk into one App.SignIn that returns the user id. The dog binding must happen after registration but before App.Start, so I give SignIn an optional callback that receives the id, rather than binding afterward. HomeWithDog then shrinks to one call. The sign-in path can tap the message box only when one appears, so callers that never get it aren't affected. The existing PlayTests cases should still reach UIHome with the dog bound, now with the shared wait of 1.6 instead of 2. That shorter wait needs a check to confirm it is still long enough.